The UI tests each carry their own way of waiting for a page to show something. One test has a hand-written show-and-sleep loop, and several test classes have private helpers that do nearly the same thing. The orders-tab test also builds its own "running order" day on the time clock, copying most of the shared day-setup helper. That helper can only lay out orders that have a stop time, followed by a fixed day end. The shared helper should also be able to describe a day whose last order is still running, with no stop and no day end. Then the orders-tab setup can reuse it, and the duplicated waiting and setup code can go.

At present TagAnlegenAsync takes tuples of number, start and stop. It always runs TimeSpan.Parse on the stop, and it always appends a TagesStartStop item with constEndeBezeichnung at 16:00. A null stop would make the parse throw, so the helper cannot describe an order that is still running. The orders-tab setup needs exactly that kind of order. Because of this it repeats the whole sequence by hand: Datenladen, fetching the short order, converting the coordinate to geographic, saving, writing Stechuhr.json, then closing the database and clearing Programmparameter.

I'll let a null stop become TimeSpan.Zero, since the hand-built item in the orders test simply has no StopZeit set. The day end is appended only when the last timeline item is not an Auftrag whose StopZeit is zero. I check only the last item on purpose: a still-running order in the middle of a day makes no sense, and the day end belongs after a finished last order. I could add a separate flag for "day still open", but tying it to the data keeps the call sites short. The orders test can then pass ("20250112", "08:00", null) and drop its imports. The XML doc needs a sentence explaining that an order without a stop time still runs and opens in the orders tab.

For waiting, I'll replace the inline loop before typing into cmbMaterialAuswahl with app.ZeigenBis. The loop tries 25 times with a 200 ms sleep. The internal Warten helper and the ZeigenBis helpers in the other test classes move to the shared AppTreiber and Umgebung calls as well. One thing to check is that AppTreiber's ZeigenBis has both the text-list and the predicate overloads. The orders test should still reach "#lblGEORGAuftragsnummer: 250112", which confirms that the running order opens. The existing detail tests that pass stop times must keep their day end.